In the test coroutines named `fuck`, both in TestIEnumerator and TestOtherIEnumerator, the post-increment of `count` is first stored in a throwaway temporary and then copied into `other`. This indirection is noise and makes the test harder to read. It should be written plainly, with the logged values unchanged.

Each coroutine sets `tmp` to `count ++` and then sets `other` to `tmp`. It yields `WaitForSeconds(1)` and logs `other`. The temporary adds nothing. `count ++` already evaluates to the value from before the increment, and it runs before the first yield either way. So assigning it straight to `other` keeps the behaviour the comment describes, where three quick presses log 0, 1 and 2. The captured local still lives in the iterator's state, so the value logged after the wait is the snapshot, not the current `count`. I'm doing the same kind of inlining of single-use locals in other places, such as PrefabMgr, NotificationMgr and TeachController, to keep the cleanup consistent.

I'm not changing `count` to pre-increment. That would shift the logged values by one. Nothing else depends on `tmp`. A check should start the coroutine several times within a second and confirm the logs still read 0, 1, 2 in order for both classes.